Table styles in the report library misbehave in several ways. Setting a column's width policy a second time is silently ignored, so the first policy always wins. Text cells print with their own style's alignment rather than the effective one, so a column set to "align:far" still prints its text on the left. Font sizes such as "9.5" parse differently depending on the thread culture, and style keys written with a space after ";" are not recognised. I want styles to behave as written, and I want tests that keep these cases fixed, including the nested-table layout.

The width and height policy setter passes its value through ApplyStyle. ApplyStyle deliberately never overwrites an existing key, so once a policy is set, assigning a new one does nothing. The current test even asserts that Fixed survives an assignment of Auto, which records the bug as if it were the intended behaviour. I will write the policy straight into values_ so the newest assignment wins, and flip that assertion to expect Auto.

Printing a text cell uses Style.Format, the cell's own style. Layout and the RealStyle checks already follow the effective style, so the two disagree. Drawing should take its format from RealStyle. Font and the format object both seem to build fresh GDI objects on each access, so I will dispose them where they are used rather than let them pile up during measuring and drawing.

The fontSize value should be parsed with the invariant culture, so the separator is always "." whatever the thread culture. ApplyStyle should also trim each entry, so that "a:b; c:d" is read correctly. The style parser in RepTable has the same two faults and needs the same fix.

For the tests, I will pin down that the default cell style is applied, so align:far shows up in RealStyle.Format.Alignment. I will also check that a default column style's fontSize:11 does not override the 14 that comes from the row.

Checking alignment through RealStyle alone would miss the Print path, so I will render into a small bitmap. The table is 200 wide and its column is aligned far. I will scan inside the first row, skipping two pixels at the left, right and top edges and one at the bottom so borders do not count, and assert that every inked pixel lies right of x = 100.

Finally, a nested table placed in the grid's 100-wide column should split into two 50-wide columns without changing the parent's widths. Printing the parent table should also complete without error.